Several numeric comparisons and bit tests in the dimension-handling code are cluttered with redundant casts on literal constants: zero compared as a double-cast zero, bit masks written as byte-cast ones. They make simple checks harder to read and suggest type subtleties that don't exist. Clean these up so the intent of each check is obvious, with behaviour unchanged.

The center-mark size check compares a double against (double)0, and the four zero-suppression readers mask an int with (byte)1 before casting the result to byte and testing against zero. In both places the casts on the literal do nothing. Comparing a double to the integer literal 0 promotes it to 0.0 anyway, so the exact-zero test that the nearby comment relies on still maps only a stored 0.0 to None, and a positive size still maps to Mark. For the masks, a byte operand is promoted to int before the & anyway, so value & 1 gives the same bit.

I'm only dropping the literal casts. I'm keeping the outer (byte) cast and the != 0 comparison in the readers, and the shifts by 1, 2 and 3, because changing them isn't needed for readability and would widen the edit. I'm also not introducing named constants for the bit positions, to keep this a pure tidy-up. Other files are being touched in the same sweep, probably with similar casts. A test should check that each of the four readers picks out exactly its own bit, including negative values. It should also check that sizes of exactly 0, tiny positive and negative values land on None, Mark and the third branch respectively.